The WebDAV connector's action handlers are hard to read because their local names don't match their purpose. The result of creating and logging on to the client is called as if it were a pull result. The flag that decides whether a browsed node can be selected has a long, misleading name that suggests it controls visibility. The logon-failure branches also build a throwaway temporary before returning it. Tidy these names and returns so the code says what it does, with no change in behaviour.

In the browse actions, GetNode and GetChildren both call _connector.CreateClient and store its result in pull_result. They check Success, log "Error logging on", and return a failed result through a temporary named result. The content-stream action does the same with a temporary named res. Nothing is pulled at that point, since the comment says the call creates the client and logs on. So pull_result is probably a copy-paste leftover and makes a reader hunt for a pull that doesn't exist. I'll rename it logon_result everywhere it appears so the three handlers read the same way.

In GetNode, the value computed from path.Value.IsCollection, choosing BrowseFolders or BrowseDocuments, is named only_show_something_if_parent_is_true. The comment just above already says the node is returned either way and only its CanSelect flag changes. That name contradicts the comment, so can_select is the honest name. It is passed straight into MakeBrowseNode, and only that argument name changes with it. I'm not restructuring the ternary or moving the logon check into a shared helper. The goal is readability, and a helper would need changes to the result types and their per-action return types.

Inlining the failure returns keeps the same StatusCodes.Failed status and the same "Error logging on" message, and the debug log stays in place. Behaviour must stay identical. Existing tests for logon failure should still see a failed GetNodeResult, GetChildrenResult or GetContentStreamResult with that message. A GetNode test should still check that a collection's CanSelect follows BrowseFolders and a document's follows BrowseDocuments.